The time-and-sales aggressor tint relies on the old bid/ask naming of the aggressor side, which is being replaced by buy/sell terms elsewhere. Buyer-initiated trades should still get the bid colour and seller-initiated trades the ask colour, so the tape stays readable once the rename goes through.

Right now `_get_aggressor_brush` compares `r.aggressor_side` against `AggressorSide.bid` and `AggressorSide.ask`. It uses the bid market-data colour for one, the ask colour for the other, and transparent for anything else. It then wraps the result in a `SolidColorBrush` at 0.33 opacity. The enum is moving to `Buy` and `Sell` members, so this method has to switch to the new names. I keep the mapping as it is: `Buy` gets `BRIRIBEXColors.MarketData.bid` and `Sell` gets `BRIRIBEXColors.MarketData.ask`. A buyer lifting the offer is the same event the old "bid aggressor" meant, so the colours seen on screen should not change.

The fallback for trades with neither side stays transparent. Whatever the enum now uses for "none" should still fall into that branch. Other code that uses `AggressorSide.bid` or `.ask` probably needs the same rename, and I still need to check that. A test should build one row each with `Buy`, `Sell` and neither side, and check that they get the bid colour, the ask colour and transparent, each at 0.33 opacity.